The sign-in form is tied to the chat program. It reads its language fields from the chat Program, and it opens the chat main window after a successful sign-in. A second program, the client, now has to use the same Login form with its own language fields and its own main window. Login should work for whichever program opens it. The chat program must keep behaving as it does today.

Right now Login pulls Program.AllPublicField into its language chooser. Its btnLoginPmg handler builds the chat main form directly through CacheChatData.LoadChatBatchInfo and Program.OpenForm. That hard-wires Login to the chat assembly's Program, so the new client Program, which has its own AllPublicField and OpenForm, cannot reuse it. I'll give Login two static slots that the hosting program's Main fills before the form is created: one for the field list, one for what to open after sign-in. I'm choosing static hooks over constructor arguments because App.MainForm = new Login() in Main and ReLogin's new Login() can stay parameterless. The catch is order: SetLoginHooks must run after InitPublicField and before any Login is built. Otherwise AllPublicField is null when Login sorts it.

Once the client's namespaces are brought in, the bare name Setting becomes unclear. So IsAdmin, UserID, LoginModular, RefreshData and ShowConfigButton get qualified as MultiLanguage.Setting, both in Login and in Chat's Main and ReLogin. The plain Setting used for window flashing still needs a check to confirm which type it resolves to. I'm also hooking WriteSystemMsgDate and LastReadSystemMsgDate to XmlFile so system-notice read times are kept per user in Info.xml. A test should show that Login builds its language texts from the fields the host provides, and that switching language updates them.